The V_1_3_3 Power Transfer Phase test for Proprietary 0x58 packets still uses the old spellings for its compliant, warning and failed outcomes. Those spellings no longer match the test-result enumeration that the rest of the project is moving to. Sibling files for the 0x48 and 0x38 packets, and the V_1_3_2 test cases, are being brought in line at the same time. This file should report the same outcomes in every branch, using the enumeration's current members, so it builds alongside them. Its verdicts must stay exactly as they are today.

This routine checks the Proprietary 0x58 flow in the power transfer phase. When the communication packet is found, TestResult2 becomes compliant. TestResult1 is compliant if there are five or more PROP_0x58 packets, and failed otherwise. TestResult3 is compliant only when the first expected packet starts strictly after communication start + 2 and strictly before communication start + 8; any other start gives a warning. After that, the identifier check on qIMepkt.ParamValue == 0x58 overwrites TestResult1's result and description. The remaining branches all report warnings: no expected packet, no communication packet, failure to enter the power transfer phase, and incomplete capture in the test-case wrapper.

The problem is naming, not behaviour. The code calls TestResult.COMPLIANT, TestResult.WARNING and TestResult.FAILED. The related files use TestResult.Compliant, TestResult.Warning and TestResult.FAIL, and the V_1_3_2 cases use PASS in place of PASSED. Those files are being converted together, so the enumeration's members are probably being renamed. If so, this file would stop compiling or would fall out of step until it follows the same mapping. The mapping is the same everywhere: COMPLIANT becomes Compliant, WARNING becomes Warning, FAILED becomes FAIL.

I'm doing a straight rename at each call site. One alternative is to keep the old names as aliases on the enumeration. That would leave two spellings for every outcome and postpone the cleanup the sibling files are already doing. Another is to wrap the results in a helper. That would add indirection and change nothing in behaviour. The mixed casing, FAIL beside Compliant and Warning, looks odd, but I'll match what the other files use rather than invent my own form.

The main risk is a slip that changes a verdict. FAILED has to become FAIL, never Warning. The exclusive bounds on the timing window stay as they are, and so do the >= 5 count and the overwrite of TestResult1 by the identifier check. The description strings, including "Could not capture complete messages, verify setup and re-run" and the limits text built from FormatTime, stay untouched. I shouldn't touch the order of the UpdateTestResult and UpdateTestDesc calls either. In the phase-entry failure branch the description is set before the result, and I'll leave it that way.

Beyond this file, I need to search the whole project for any remaining COMPLIANT, WARNING, FAILED or PASSED references. The set of files being converted is larger than the three siblings I've compared against. I also want to check whether any report, export or saved data writes the result name as text, for example through ToString. If it does, the rename could change what users see or break comparisons against older output, and that needs a look before I call the change purely mechanical.

Tests should pin down behaviour so the rename can't hide a regression. With communication at 10, a start at 15 should give Compliant on TestResult3, and starts at exactly 12 or 18 should give Warning. Three PROP_0x58 packets should set TestResult1 to FAIL, and a later identifier check that sees 0x58 should then replace it with Compliant. A missing communication packet should give Warning on TestResult2, and an incomplete capture should give Warning on the test case. The descriptions should match today's text in every one of these cases.